When a tournament ends, the MVP result screen's avatar has no environment to stand in, so showing the MVP once its profile arrives logs exceptions. Battles and the quest screens also log assertions. Ranking rows have no art configured for each ranking type, and the quest icon config has no sprite for each icon at each quest level, so the game reports that it cannot find a quest icon. The tournament flow and the battle flow should both run without these exceptions and failed assertions, so that the tests see real errors rather than this noise.

This file maps component and asset types to fill-ins. Most entries are lambdas that call Placeholders.Fill or Placeholders.SetField, and helpers like RowPer and Pooled build some of them. TournamentEndedMVPRenderer has no entry. Its RenderEnvironment object probably expects a TournamentEndedMVPResultEnvironment component that carries the background, and the avatar is placed there when the MVP profile arrives. I'll add that component to RenderEnvironment and fill it, so the avatar ends up under avatarRenderer/renderEnvironment. Neither RankRowUIConfig nor QuestUIConfig has an entry either. RankRowUIConfig gets one row per RankRowUIConfig.RankingType. QuestUIConfig gets one Icon per QuestIcon, and each Icon holds one IconSprite per QuestLevel. That way a lookup for any icon and level finds something.

RowPer looks keyed on named fields and WeaponType members. These configs are enum-indexed rows with nested arrays, so I'll write them inline instead. Each row still needs its sprite fields filled with blank art. For that I'll add a small generic Art helper. It boxes the row, runs Placeholders.Fill on the boxed object, and returns it cast back to T. This matters if RankRowSpriteData or IconSprite is a struct: filling a boxed copy and unboxing keeps the values, while filling the struct directly would lose them. If they are classes, the helper still does the right thing. Enum.GetValues makes sure that enum members added later get rows automatically.

Other files deal with the camera mode settings, the hit targets, and the replay panel. The tests should check several things. The MVP click should bring up an Avatar_ under renderEnvironment without logging "Exception". The battle run should not log any "Cannot find quest icon" assertions or the other listed errors. These checks depend on a new Errors accessor on the game session.